The Chinese.Parts.Dictionary source file has accumulated using directives that nothing in it references anymore: Localization, Radical, Vocabulary and the static import of Chinese.Parts.Utils. The file should import only what it actually uses. That keeps the dependency picture honest and cuts warning noise.

The file sits in namespace Chinese.Parts.Dictionary. It imports Chinese.Parts.Localization, Chinese.Parts.Radical, Chinese.Parts.Vocabulary and, through a static import, Chinese.Parts.Utils. As far as I can tell none of their types or static members are used here anymore, so the directives only add noise and imply dependencies the file doesn't have. The other imports stay: System.Linq, Xamarin.Forms, Chinese.Proxy, SkiaSharp, Newtonsoft.Json, Syncfusion.DataSource and the rest. This is part of a wider cleanup of stale usings across the views.

The main risk is the static import. A call to a helper from Utils, or an extension method, gives no obvious hint that it comes from that import. I need to search the body for unqualified member names before I drop it. Because the file is in Chinese.Parts.Dictionary, code in the enclosing Chinese.Parts namespace resolves without a using, but a nested namespace like Chinese.Parts.Radical does not. There is no behaviour to test. A clean build with no new unresolved-symbol errors is the check.